The order list fails to load. In demo mode the listing query breaks, because the demo marker ends up inside the SQL select list instead of being shown to the user. Separately, the Date cell is filled with a formatted date string, but the query already returns that column as a raw date, so writing text back into it is fragile or fails. The list should load in both normal and demo modes and still show each order's formatted date next to its totals.

The query that fills tDataSet puts displaydemo, which is "(DEMO) " in demo mode, directly between nOrderID and sOrderID. That yields a select list with a bare "(DEMO)" token, so FillDataSet gets invalid SQL whenever demo mode is on. The query also aliases dOrderDate as 'Date'. Later, in the per-row loop, Item("Date") is read, passed through CallByName with the StringTable.GetString(211476) member, formatted by showdate, and written back into the same column. A column typed from the database as a date probably will not take that string cleanly.

I will drop displaydemo from the SQL. It was never valid there, and any demo labelling belongs in the displayed output, not in the query. I will also select dOrderDate under its own name. The loop then reads the raw value from "dOrderDate" and writes the formatted text into "Date". This keeps the source date and the display column separate, which matches how Subtotal is filled from dOrdersub instead of from a database column. For this to work, "Date" has to exist as a writable column. It is probably added next to the other display columns through tCol, but I need to confirm that. I should also check whether dOrderDate now needs hiding in the grid, and whether displaydemo is still used elsewhere.

A test should load the list with demo mode on and off, confirm the query runs, and check that each row's Date value equals showdate applied to that row's dOrderDate. It should also cover a row with a null order date.